The extension tests in ExtensionRuns and the engine tests in SampleBundleRuns each carry their own code to copy the sample bundle into a temporary folder and to run the stub BurnEngine unattended with its own log. The two copies have already drifted. The extension tests clear both the state-folder and the machine-folder environment variables before starting the engine. The engine tests clear only the state folder, so their runs can pick up a machine folder from the developer's environment. I want one shared way to prepare a bundle and run the engine, so both suites behave the same and stay in step.

Today ExtensionRuns builds its own temp folder named "be" plus eight hex characters, then copies every file from examples/SampleBundle except the .log files and the ones ending in State.xml. It finds the repository root by walking up to Brimerel.sln. Its Run method starts mono on the Debug BurnEngine.exe with the bundle, -quiet, -log and the extra arguments. It removes BURNENGINE_STATEFOLDER and BURNENGINE_MACHINEFOLDER from the environment, waits up to 120000 ms, and returns the log text. SampleBundleRuns does nearly the same thing with an "sb" prefix, and its own comment says the folder path is kept short because the application refuses an install folder past its length limit. Its Run clears only the state folder, so the two helpers disagree on the machine folder.

Rather than pulling the helpers into a new utility class, I make the copy-and-run logic in SampleBundleRuns reachable from other test classes: an internal static CopySampleBundle that returns the new folder, and Run made internal static. SampleBundleRuns already owns this logic and RepositoryRoot, so ExtensionRuns just calls into it. The field initializer in ExtensionRuns then replaces its constructor. I also add the machine-folder removal to the shared Run, because an unattended test run should not depend on the caller's environment. That changes behaviour for the existing SampleBundleRuns tests, and I think the change is correct there too. ExtensionRuns drops its System.Diagnostics import and its RepositoryRoot, and gains a using for the BurnEngine test namespace.

Extension bundles will now get the "sb" prefix. That is harmless, and it keeps the same short length, so the install-path limit still holds. Dispose in ExtensionRuns still deletes its own folder. The existing tests should pin this down: they should pass unchanged with a BURNENGINE_MACHINEFOLDER set in the environment, and no .log or State.xml files from earlier runs should leak into a copied bundle.